The measurements printout shows every saved value in the linear unit, so an angle measurement such as a roof pitch of 30 comes out labelled in metres or feet. The printed PDF should show each value in its own mode's unit, exactly as the measurements list shows it, so that paper copies match what the user sees on screen.

The print routine draws each measurement's value with GlobalItems.Unit_Linear.ConvertPlainText(m.Value, true), whatever kind of measurement it is. So an angle is formatted as a length. The measurement already knows how to render itself for the list through RenderMeasurementValue, which probably picks the unit from the measurement's mode. Calling that from the printer keeps one formatting path, so the list and the PDF can't drift apart. That is better than adding a mode switch inside the print code. Title, date, page number and footer stay as they are.

The saved-measurements test currently expects both rows in the linear unit and says so in its comment. I'll change it so "Wall" at 2.5 is checked against FindLinearWithID(S.UnitID_Linear) and "Roof" at 30 against FindAngleWithID(S.UnitID_Angle). That pins down that each mode prints its own unit. Since the expected strings come from ConvertPlainText, the test assumes RenderMeasurementValue produces the same text; if it doesn't, the assertion will catch it.